The online client's HTTP timeout is stated in two places. There is a named TimeoutSeconds constant, but the client actually hard-codes its own 20 seconds, and a comment admits the mismatch. Anyone who tunes the constant would see no effect. The timeout should come from a single source that the client really uses.

Today `NewHttp` builds its `HttpClient` with `Timeout = TimeSpan.FromSeconds(20)`. Separately, `TimeoutSeconds` is declared as 20. Its own doc comment says `NewHttp` hard-codes the same value instead of using it. The two numbers happen to agree now, but they are not linked, so editing the constant would do nothing for requests. That is a quiet trap.

The fix is to have `NewHttp` read `TimeoutSeconds`, and then rewrite the doc comment to say what the constant governs instead of warning about the duplication. I could drop the constant and keep the literal, but a named value is easier to find and to change. Behaviour stays identical because the value is still 20 seconds. Other uses of a timeout elsewhere in the file, or in other files, probably deserve a look for the same literal. A test could build a client through `NewHttp` and check that its `Timeout` equals `TimeSpan.FromSeconds(TimeoutSeconds)`.